The SQL Server data layer does not build consistently. Some code creates commands with Microsoft.Data.SqlClient types, while the connections and transactions exposed by sqlClass (systemSqlConnection, mySqlConnection, mySqlTransaction) are probably System.Data.SqlClient objects. The two kinds do not mix, so command construction fails to compile. A few files also import namespaces that no longer resolve, and some casts name SqlDatabase by a path that does not resolve. The database library needs to use one SQL client throughout and compile cleanly again, with the same queries and behaviour as before.

Today this file builds its metadata queries by creating Microsoft.Data.SqlClient.SqlCommand directly. These are the lookup of table info filtered by @tableName in sys.objects, the probe that returns 1 or 2, last_user_update from the index usage stats, create_date from sys.tables, and MAX(modify_date) with an optional @filter. Each one passes either a local cn or sqlClass.systemSqlConnection as its connection. Judging from the sibling files, where folderSystemConnection and folderConnection are exposed as System.Data.SqlClient types read straight from sqlClass, that connection is probably a System.Data.SqlClient.SqlConnection. A Microsoft.Data SqlCommand constructor will not accept it, so these call sites are the source of the compile errors.

There are two ways to make the types agree: move everything, sqlClass included, to Microsoft.Data.SqlClient, or change the command sites to match the connection type the rest of the code already uses. I am taking the second. It is a narrower change, it keeps the shared sqlClass members as they are, and it lines up with the migration code, which imports System.Data.SqlClient directly. The two providers share the same API for new SqlCommand(text, connection), Parameters.AddWithValue, ExecuteReader and ExecuteScalar. The query text, the parameters and the DBNull.Value fallbacks for a null table name can therefore stay exactly as they are. Only the fully qualified type name changes.

This file also imports Obdalin.Database.Class.SQL.Seek, which probably no longer resolves, so I drop that using. In the same spirit, the other files need their broken usings removed, their casts changed from Obdalin.SqlDatabase to Obdalin.Database.Sql.SqlDatabase, and OrgXml qualified as Obdalin.Database.OrgXml. CheckIfUserExist there now takes a second argument, which the migration passes as string.Empty. I still need to search the rest of the project for any remaining Microsoft.Data.SqlClient references, and check that the package reference matches, so the two providers are not mixed somewhere else.

There is no logic change here to unit test. The main check is that the solution compiles. Beyond that, an integration run against a SQL Server should confirm that the table-metadata, create-date and modify-date queries still return the same values. It should also cover the null-parameter paths, where a DBNull table name gives no row and the scalar result is null, and confirm that the @filter branch still binds only when likePattern is not null.